The annuity withholding record computes and stores the wrong amounts. Amounts typed or imported as text are not normalised to two decimals, so "1234.5" stays "1234.5" instead of becoming "1234.50". Worse, once the tax rate and quick deduction are looked up, the tax payable is never worked out from the taxable amount. Editing the tax payable instead overwrites the taxable amount with a figure derived from the tax itself, and the actual withheld tax is copied from the taxable amount. The record should show correctly formatted amounts, tax payable derived from the taxable amount, and actual withheld tax equal to tax payable.

Every amount setter in AnnuityWithholdingRecord receives a String and passes it straight to Format(value, "0.00"). A string is not formatted as a number that way; it comes back as it was, so the stored field keeps whatever precision the user or the import supplied. The sibling record classes (termination compensation, stock option income, annual bonus) use the same pattern and need the same fix, including the rate setters that use "0.0######". The consistent fix is to wrap the input in Val before formatting. chkPosNum has already rejected non-numeric input by the time Format runs, so Val only sees numbers. That keeps the existing early-return comparisons, which already use Val, meaningful.

The bigger problem is the calculation chain. The routine that divides _YNSSDE by yf and looks up _SL and _SSKCS stops there, so tax payable is never produced from the taxable amount. The only caller of setYnssde is the YNSE setter. setYnssde then computes (Val(YNSE) / yf * _SL - _SSKCS) * yf, which feeds the tax back into the tax formula, and writes the result into _YNSSDE, destroying the taxable amount. setSjkjse copies _YNSSDE into _SJKJSE, so the actual withheld tax equals the taxable income. These are wrong in both the input and the target.

I'll keep the existing helpers and repoint them rather than restructure. setYnssde will read _YNSSDE, apply the same per-period formula with the clamp at zero, write the result to _YNSE, and then call setSjkjse. setSjkjse will copy _YNSE into _SJKJSE. The rate-lookup routine will call setYnssde at its end, so any path that recomputes the rate also recomputes the tax. The YNSE setter will only call setSjkjse. A manual override of tax payable should flow to the withheld amount and must not loop back into the taxable amount. The name setYnssde becomes misleading. I'm leaving it because other callers may rely on it, which still needs a look.

There are some edge cases. A negative result still clamps to 0.00. The setter for the paid amount returns early when the value is unchanged, so the rate, and now the tax, is not recomputed in that case. That was already true. The YNSSDE setter still stores its value without recomputing the rate or tax, so editing the taxable amount directly leaves the tax stale. That gap remains and is worth checking separately. Division by yf assumes yf is non-zero; I should confirm where yf is set.

Tests should pin down four things. Amounts given as "1234.5" or "100" are stored as "1234.50" and "100.00". After a rate lookup with a known taxable amount and yf (for example, the yf = 3 case in the comments), _YNSE equals (taxable / yf × rate − quick deduction) × yf, clamped at zero, and _SJKJSE equals _YNSE. Setting YNSE directly changes ActualTaxableAmount but leaves YNSSDE untouched. Setting the same value twice does not change anything.